Exporting a guided assay workflow, together with its mapped project items, to an .X100AWObject file and importing that file into another project folder should give back the same workflow. That means the name, description, purpose and metadata key/value pairs, plus each mapped project item with its data blob intact byte for byte. Today nothing confirms this round trip, and the export uses binary remoting for the dataset. Users move workflows between folders and machines, so the file format must reliably carry everything. A regression test should guard the behaviour.

The export path creates a BinaryFormatter, opens a FileStream with FileMode.Create, sets gaDS.RemotingFormat to SerializationFormat.Binary and serializes the guided assay dataset. I am switching that RemotingFormat to SerializationFormat.Xml. The outer BinaryFormatter stays, so only the dataset's internal representation changes. An XML-remoted DataSet keeps column values, including byte arrays, in a form the import side probably already reads back through the same formatter. I have not confirmed exactly what goes wrong with Binary remoting on the import side. The import code still needs a look to be sure it does not assume the binary format.

I prefer this over rewriting the export around WriteXml or a custom file layout. A one-property change leaves the file extension and the BinaryFormatter container alone. One catch: files already exported with Binary remoting may still need to import. A DataSet deserialized through BinaryFormatter probably records its own remoting format, but that is worth checking rather than assuming.

The test has to cover the full round trip through real services. It creates a source project with a result item whose blob is 50,000 bytes from i Mod 253, large enough that truncation or a re-encoding mistake would show. It adds a guided assay with two metadata pairs, given in non-alphabetical order, and maps the item with AddProjectItemToGuidedAssay. Then it exports through GetGuidedAssayWithProjectItems into a temp file and imports into a freshly created project. The assertions pin down NAME, DESCRIPTION and PURPOSE, and the sorted "KEY=VALUE" metadata set, since import may reorder rows. They also check that exactly one mapped project item exists, via Single, and that its DATABLOB equals the original bytes. The temp file is deleted after import so repeated runs do not leave files behind.